The static fields in InfoWindowScreen that carry the pending text and pending callback between Show() and screen setup use the m_ prefix. That prefix reads as per-instance state. These fields are shared across all instances, so their names should say they are static. The goal is naming that tells readers the truth about their lifetime.

Show() is static. It stores the text and the optional onFinishCallback in two private static fields, then calls App.LoadScreen("info_window"). When the screen instance sets up, it checks those fields. It copies the text into m_content and calls AlignWords(530), adds the callback to onFinish, and nulls both fields so they are used only once. The trouble is that the fields are named m_pendingText and m_pendingCallback. Next to real instance members like m_content, m_fade and m_closeButton, they look like per-instance data. Someone could easily miss that one Show() call overwrites whatever an earlier call left pending.

I'll rename them to s_pendingText and s_pendingCallback. That follows the s_ convention for statics, and nothing about behavior changes. Both fields are private, so the only uses are the setup code and Show() in this class, and no callers elsewhere need updating. Since behavior stays the same, no new test is needed. The existing flow still has to compile, and showing the window must still display the text and fire the callback.